Picking a target folder in the clone dialog does not work reliably. When the vault folder picker closes, the tree selection can be lost (this happens under Mono), so the folder the user chose may never reach the clone form's target path. The existing test hides this: it only reads the selection while the picker is still open and then cancels. Separately, the result form always shows the built-in icon and callers cannot supply their own through `FormIcon`. I want both fixed, and the tests should cover them along with a few behaviours that are currently unchecked.

The folder clone test currently opens `VaultFolderSelectDialog`, reads `dlg.SelectedFolder.FullName` while the dialog is still shown, and then clicks Cancel. It then asserts that the picked path and `textBoxTargetPath` both equal "$/Projects". That proves only that the preselected folder is visible inside the dialog. It never proves that a choice made in the dialog comes back to `FolderCloneForm` after the dialog closes, and that is the step that breaks. Under Mono the tree's handle is destroyed when the modal dialog closes, which clears `treeVault.SelectedNode`. Anything that reads `SelectedFolder` after `ShowDialog` returns sees no selection.

In the dialog, I'll store the selected node in a field during `FormClosing` and have `SelectedNode` fall back to it when the tree reports nothing. FormClosing fires before the handle is torn down, and it fires however the dialog closes, so it is a better place than the OK button handler. A simpler fix in the test would be to read the selection before closing, but that would only repeat the existing blind spot.

To exercise the fix, the test setup creates "$/Projects/2026" instead of only "$/Projects". Inside the dialog, the test moves the tree selection to the first child of the preselected node and clicks `AcceptButton`. The clone form should then show "$/Projects/2026" as the target. This only works if the preselected node is "$/Projects" and its first child is "2026", which matches the folders the test creates.

The rest of that test moves one level deeper. The cloned folder should appear under "$/Projects/2026/P-7 - Bridge/A", and the depth limit should still leave out ".../A/B". The second `FolderCloneForm`, opened with only the connection, should restore "$/Projects/2026" as the remembered target. That confirms the accepted choice was persisted, not just shown. I still need to check how the clone form handles a cancelled dialog. The kept node is now set on every close, so the caller presumably has to check `DialogResult` before taking the folder.

For `ResultForm`, `formResult_Load` always assigns the localized default icon. I'll make it use `FormIcon` when one is set and the default otherwise. The test sets `FormIcon = SystemIcons.Warning` and asserts `Assert.Same` on `form.Icon`. Reference identity is the right check, because `Icon` has no useful value equality.

I'll also tighten a few other assertions. After `_ShowAdditionalInfo("done")`, the progress test checks that the label reads "Copying" and that the form caption is still "App". Hiding the bar must not touch the window title. In the restrictions test, adding "F1"/"no rights" a second time must still leave "locked; no rights". That pins down that a repeated reason is not appended twice. Other test files change alongside these, covering numeric and enumerated conditions, case-insensitive `add` keys in job processor settings, cloning without children, and the group-membership and connection cases. This file only needs the dialog, icon, caption and de-duplication checks.